Several test classes each carry their own private helper that finds the ident of the dialog a reply opened, and they differ. Their pattern also matches any ident starting with the prefix and digits, not only dialogs. I want one shared lookup on the reply that finds only real dialogs, with an optional prefix.

Today the private helpers run the pattern Ident=(prefix\d+)\]; over the reply text and take the last match. Any structure whose ident is the prefix followed by digits counts, even if it is not a dialog. One rooms test calls a one-argument form that is probably another local copy and still needs a look. I'm putting a single method on Reply instead, so every test class uses the same rule. It anchors on the structure header followed by the Description line and DisplayType=Dialog, using the same \r\n\t layout that NodeKey already relies on. The prefix defaults to empty and the ident tail becomes \w*, so callers can skip the prefix.

The prefix goes into the regex unescaped. That is fine for "dlg", "msg" and "postBox". If nothing matches, m[m.Count - 1] throws, which in a test is an acceptable loud failure. Next, I remove the private copies and rewrite their callers as reply.Dialog(...). The existing login, registration, save-dialog and rooms tests then pin down that the correct last-opened dialog is found.